The test class for a mill's data input tabs and their comments uses codes like J12 to J23 and J37 to J41. They appear in the class summary and in trailing comments on almost every test method. Nothing in the project explains these codes, so a reader gets no help from them and they may drift out of step with whatever list they once pointed to. Please strip them from this test file and keep the method names and the remaining useful comments. Each test should be understood by its own name and by what it checks.

The class summary says the tests cover a mill's data input tabs and their comments, and then adds a parenthetical range "J12-J23, J37-J41". Each test method carries a trailing comment with one of those codes. WorkspaceOpensOnTheMillAssessmentAndItsYear is J12, FfbTabTotalsSuppliersByType is J13, the PK crushing tests are J15, and so on up to AuditorApprovalSetsTheAssessmentStatus as J41. Some of these comments carry more than a code. One says "status before values", one states the rule "PKO% + PKE% <= 100", and the two POME tests note status 1 ("Yes") and status 0 ("No").

The codes are the problem. They name entries in some outside list, and nothing in the file says what that list is. The method names already describe the behaviour each test checks, so the code adds nothing a reader can use. If the list is renumbered or dropped, the comments start to mislead. The other test classes may use the same scheme, so other files may need to change too. I still need to look at those and can't assume anything about them here.

I could keep the codes and add a legend, but that ties the file to an outside document again. I could also put the code into the test name, which is worse, because it makes the names longer without making them clearer. The simplest fix is to delete just the code and leave everything else alone.

The case that needs care is a comment that holds both a code and real information. For "J15, status before values" I keep "status before values". For "J15 rule: PKO% + PKE% <= 100" I keep "PKO% + PKE% <= 100" and drop the word "rule" along with the code, because the bare inequality reads fine on its own. For "J18, status 1 ("Yes")" and "J18, status 0 ("No")" I keep the status text, since it is what tells the measured POME branch apart from the estimated one. Where the comment is only a code, I remove the whole comment, including the leading "//". In the summary I remove the parenthetical and leave "A mill's data input tabs and their comments:" so the sentence still reads smoothly into the description of what each test does.

I change no method names, attributes, bodies or asserts. The [Fact] markers, the calls such as SaveProduction, SavePKCrushing, SetCustomMillValue and AddComment, and the expected values all stay exactly as they are. The comment that labels the boxes array in the POME measured test has nothing to do with the codes, so it stays too.

Because only comments change, the test behaviour does not change, and no new test is needed. I just need to check that the class still compiles and that the same set of facts runs with the same outcomes. Afterwards I'll search for any remaining "J" followed by a number in this file and in the related test files, so no stray reference is left behind.